The edit DTO for variables still maps from the old VariableConfiguration type in Core.Variables. The variable entity now lives with the other domain models in Core.DomainModels. The DTO should map from that domain Variable entity, like the other variable and lookup DTOs, so the application layer builds against one consistent model.

Today GetVariableForEditOutput carries AutoMapFrom(typeof(VariableConfiguration)) and declares its own Variable (a CreateOrEditVariableDto), ScenarioName and ProjectName. VariableDto and the project and scenario lookup DTOs are all being moved onto Core.DomainModels types, and they and GetVariableForViewDto are opened up as partial classes. This one has to follow the same pattern. I switch the using to Core.DomainModels, point the mapping at Variable, make the class partial and drop its own member declarations. Those members probably come from another part of the class. I still need to confirm that, because the app service that fills output.Variable, ScenarioName and ProjectName for the edit form depends on them.

AutoMapper matches members by name. A DTO property called Variable, mapped from an entity type also named Variable, deserves a check that the mapping configuration still validates. The summary still mentions VariableConfiguration, so it is now stale. A test should assert that the mapper configuration is valid, and that the edit endpoint still returns the variable together with its scenario and project names.